The shared enums have been renamed: the attribute coding method once called Effects now has a new name, and several rank-order, response-type and none-option members changed too. The attribute conversion code still uses the old names, so it no longer builds. It must compile again with the same mapping as before.

The conversion loop builds each attribute for the conjoint model. It checks whether att.CodingMethod equals AttributeCodingMethod.Effects. If it does, the attribute gets VariableType.Continuous, and every other method gets VariableType.Nominal. The original method is still stored in AttributeCodingMethods[i], because the variable type alone cannot tell the non-effects methods apart. That Effects member is now PartWorth, and the other call sites treat PartWorth as the per-level case. So the fix is a straight rename of the comparison, keeping the Continuous-versus-Nominal split and the stored coding method exactly as they are. I will not change which method maps to which type while doing this.

The same rename runs through the rest of the project. The ACBC utility index helper now uses PartWorth and UserSpecified. The attribute-model extensions and the summary and CBC setup code have also been updated, as have the rank-order, response-type and none-option switches and the MaxDiff defaults. Any remaining reference to the old names still needs a search. A test should check that a PartWorth attribute becomes Continuous, that any other method becomes Nominal, and that AttributeCodingMethods keeps the original value.